Default measurements such as profile width 2.4 mm, thickness 1.6 mm, cutter length 20 mm, fillet 0.25 mm, mesh offset 5 mm and ring diameter 16.9 mm are typed out again in every command prompt, parameter class and panel control. They can drift apart, so each default should be defined once and shared everywhere.

This command prompts for profile width and thickness through GetNumber and seeds the prompts with the literals 2.4 and 1.6. The profile parameter class and the panel's NumericSteppers repeat the same two literals. The cutter length 20, the fillet 0.25, the mesh offset 5 and the ring diameter 16.9 are repeated the same way across several commands and parameter classes. If someone edits one copy and misses another, the command line and the panel would offer different starting values with nothing to flag it. I will point all of these at named members of a single Constants class, including the bottom width 4.0 and bottom thickness 2.0 used by the tapered-shank steppers.

I am leaving the limits alone. Width stays at 1 to 15 and thickness at 0.5 to 10, and these are still written inline both here and on the steppers. Folding them in as well would widen the change, and the comments in the code already describe them. Values the user actually sees should not change at all, so the constants must match the old literals exactly. Comments that quote 16.9 and 20 still read correctly once that holds. A test should check that freshly constructed parameter objects have the expected defaults and that each one equals its constant.